The icon-loading loop and ParseRectangle carry needless indirection. One is a second loop variable pinned to int.MaxValue and clamped with Math.Min, the other a temporary that is only returned. This makes simple XML parsing harder to read. The code should be plainer and behave exactly as it does today.

The loop over iconsXml.ChildNodes declares a second variable, length, set to int.MaxValue, and tests j against Math.Min(ChildNodes.Count, length). Since Count can never exceed int.MaxValue, that minimum is always Count. So the loop already visits every child node, and the comment has to explain the trick away. I want to test j against ChildNodes.Count directly and keep only the useful part of the comment: non-element nodes such as comments are skipped by the as-cast and null check, which stay as they are. ParseRectangle builds a Rectangle into a local, rect, and returns it on the next line. Returning the constructed value directly is clearer, and the attribute parsing is unchanged.

In the other file I also drop the unused ProfilingLogger local after game.Run(). Whether ProfilingLogger is still referenced anywhere else needs a separate look. A test should load player XML whose Icons element mixes comments and elements, and check that the same icons come through. It should also check that ParseRectangle yields the expected left, top, width and height.